When a tile with no surrounding bombs is clicked, the game uncovers the eight tiles around it. Every one of those neighbours gets the same plain "clicked" image, though, whatever its own count is. A neighbour that actually borders one or more bombs looks exactly like an empty one. The player loses information they should have and has to guess or click again. Tiles opened this way should show the same number image they would show if clicked directly. The scoring and one-ring reveal behaviour should stay as they are now.

Each tile's click handler has a branch for the case where the tile has no surrounding bombs. It marks itself clicked and adds one to numSuccesfullClicks. It then walks its eight neighbours by hand. For each neighbour where tileArray[r, c].getIsClicked() is false, it sets the matching RowR_ColumnC.Content to FindResource("clickedTile"), calls setIsClicked(true), and adds one to the count. The guard stops a tile being counted twice. Because the neighbours' own handlers are never called, the reveal stops after one ring. The flaw is the content line alone: every neighbour gets the generic clickedTile resource whatever it borders, so the number a player needs is never drawn.

An obvious fix would be to call each neighbour's own click handler instead of painting it inline. I don't want that. The handlers would then mark the tile, add to the count and possibly reveal further rings themselves. That changes both the score and the one-ring depth the comments describe. I also don't want to inline a choose-the-image block at every site. There are eight per handler across many handlers in several files.

So I'll add one small helper, NeighbourContent(row, col), which returns the resource for that tile's own surrounding-bomb count. Each `FindResource("clickedTile")` at a neighbour site becomes a call to it with the same coordinates the guard already uses. I still need to check how a tile's count is reached. It probably comes through tileArray or whatever the direct-click path uses to pick its image. The helper should reuse that same lookup and resource names, so a revealed neighbour and a directly clicked tile never differ. The guard, setIsClicked and the numSuccesfullClicks increment stay untouched, so scoring is unchanged.

Some edge cases need care. A neighbour that is itself blank will now get whatever image a zero count maps to. That should be the same as what it shows when clicked directly, and it still won't cascade. A neighbour that is already clicked keeps its current content, because the guard skips the whole block. Neighbours at the grid's far columns, like column 10 in the handler that mentions it, are opened like any other. The helper must index correctly for them and not assume an interior tile. The coordinates passed in have to match the control being painted. A copy-paste slip, like passing (6, 5) for Row6_Column6, would quietly show the wrong number, so I'll check each pair.

The same edit has to go into every file that carries these handlers, not just this one. Some of them write `this.FindResource("clickedTile")` or wrap it in parentheses, and those spellings need replacing too. The comments that say neighbours get the plain clicked image or the blank icon are now wrong. They should say neighbours show the icon for their own count and that their handlers are still not called. After that, I'll search the whole project for any leftover "clickedTile" use at a neighbour site.

A test should click a blank tile whose neighbours have mixed counts. It should assert that each newly revealed neighbour's content equals the resource for its own count. It should check that numSuccesfullClicks rises by one plus the number of neighbours that were not already clicked. It should check that a neighbour clicked beforehand keeps its content and adds nothing. One case should cover an edge-column tile, and one should check that a blank neighbour does not trigger a further reveal.